The hall chat text lines and the chat manager still refer to the old chat-type constant names on the chat message class. Those names no longer match the message definitions the rest of the project now uses, so this chat code is out of step and probably does not build. The chat should keep working exactly as before. Private messages, offline private messages, system messages and world or broadcast messages must each still get the right name prefix, colour and click behaviour.

In `HallGameChatTextLine`, the display setup compares `body.type` against `NChatMsg.Chat_Type_Private` in two places. When `body.result == 5` it prefixes the name with the offline-message sign. Otherwise it builds the "to you" or "you to" label from `toid` and `fromid`. If the message is not private, it labels it as a system message when the type is `Chat_Type_System` or `fromid` is 0. The click handler opens the recipient's profile for one's own private messages and the sender's profile for messages from others. `HallGameChatManager` picks colours using the world, room-description and bullet constants. The message class now uses a different naming scheme, so every one of these references has to move to the current names: `TYPE_PRIVATE`, `TYPE_RESULT_SYSTEM`, `TYPE_WORLD`, `TYPE_ALL` and `TYPE_RESULT_BROADCAST`.

I am mapping names one to one rather than reworking the logic. The branch structure, the `result == 5` check and the `(int)` cast all stay as they are. One thing needs a look: the system check now compares `body.type` against a constant with "RESULT" in its name. I should confirm that its value really is what the server sends in the `type` field for system messages. The same applies to the two world-like constants replacing room-description and bullet. If any value differs, messages would silently lose their system label or colour.

A test should pin down four things:
- A private message addressed to me, sent by me, and sent offline each produce the right prefix.
- A message with `fromid` 0 still reads as a system message.
- World and broadcast messages get the world colour.
- Clicking my own private message opens the recipient's profile.